The value classes carry clutter that makes them harder to read: placeholder variable names, names that misdescribe what they hold, redundant conversions, and stray "bug fix" ticket tags on conditions. The code should read clearly on its own, and its behaviour should stay exactly the same.

In NodeReferenceValue, two conditions carry trailing "bug fix: 8631" tags. One is the check that reads nodeReferenceIndex and nodeReferenceMember from the stream only when streamLengthBytes is 16 or more. The other is the parameter path that uses parameters[2] and parameters[3] only when parameters.Length is exactly 4. The comments directly above each condition already explain the rule, including that shorter streams, or three or five parameters, leave both fields at 0. A bare ticket number adds nothing to that. I'm dropping the tags and leaving the comparisons exactly as they are. I'm not changing >= 16 or == 4, because that would change behaviour, and this is a tidy-up only.

The same pass touches sibling files. I'm renaming banana to fields, me to messageValue, faultStateCount to eventCount and instanceLength to instanceLifeTimeID, and dropping a redundant Convert.ToInt32 on value.Length. None of this should change behaviour. Existing tests for the stream and parameter parsing should pass unchanged. The cases worth pinning down are 15 versus 16 bytes, and 3, 4 and 5 parameters.